The daily discount and daily bonus program pages for a car wash can show loyalty groups belonging to every company, not only the car wash's own company. This happens when the unfiltered first load answers late. Each page should list only that company's groups.

Today Load on both page models fills LoyaltyGroupsQuery from the table state and calls LoyaltyGroupsApi every time it runs. That includes the first render, which happens before OnInitializedAsync has set CompanyId. That first request carries no company filter, so it asks for every company's groups. OnInitializedAsync then sets the company and reloads, so two requests are in flight. If the unfiltered one answers last, its rows overwrite the filtered ones. The fix is to have Load return an empty TableData while CompanyId is null. The only query that goes out is then the filtered one. I could instead try to cancel or sequence the requests, but skipping the pointless call is simpler and ends the race. The same guard goes into DailyBonuseProgramsPageModel, which has the identical Load.

For the test, I give the second company its own group, "Своя". Each page should then show exactly one row containing it, which pins the result rather than the traffic. Asserting on the CompanyId query string stops being needed. The request log and its queue in AppTest can go, and the plain client comes back.